When two friends arrive at the same moment, the album saves only one snapshot, because the second overwrites the first. Both arrivals should appear as separate moments. Thumbnails in the Moments view also come out stretched, and they should keep the picture's real shape.

The moment capture names its PNG with the current time down to the second ("yyyyMMdd-HHmmss"). Two snapshots taken within the same second therefore share a name, and File.WriteAllBytes replaces the first with the second. This can happen when two friends arrive together and each is caught about 2.5 s later. Adding milliseconds ("-fff") keeps the name sortable by time and makes a clash within one second very unlikely. A counter or GUID would also work, but it would break the plain timestamp naming. In the card layout, imgH is derived from cardW, yet the rect is drawn imgW wide, which is cardW minus U(16), so every thumbnail comes out slightly too tall. Deriving the height from imgW fixes the ratio. The Max(1, width) guard stays.

A test should send two friends in one update, wait, and then open Album → Moments. It should assert that two PNGs exist in the moments folder and that the drawn height equals width × texture height / texture width, within one pixel for rounding.